The server model does not yet expose the new per-record settings that turn on instantaneous reports, one for alarm calls and one for check calls. Clients therefore cannot read or edit these switches through the usual model properties, even though the underlying row carries them.

The model class wraps a generated row class. Each column is exposed as a property whose getter reads `_row` and whose setter returns early when `IsReadOnly`, then calls `UpdateColumn` with the column name and raises `OnPropertyChanged`. The generated row now carries two new Int32 fields, `is_instant_report_alarm_calls_active` and `is_instant_report_check_calls_active`, both defaulting to 0. Nothing in this model surfaces them yet, so bindings and editors can't touch them. The same kind of schema update is adding `sip_authname`, `dispatched_by_server` and the communicator show flags to their own model classes.

I'll add two int properties that follow the existing accessor pattern exactly. I'm keeping them as int and not converting to bool, because the row type is Int32 and the neighbouring flags in the models stay int too. The column name passed to `UpdateColumn` has to match the generated field name exactly, or the update probably won't land. A test should check two things. On an editable instance, setting each property should update the row and raise the change notification under that name. On a read-only instance, setting it should be ignored.